Several tests check whether an element takes hold of a touch. Each one spells out the same four steps by hand: press at a point, check the element's focus, lift the finger. Asking this in one readable line would shorten the tests and make sure the finger is always lifted.

Two level tests, for level 21's buttons lever and level 23's piano lever, follow the same steps. They compute a front-facing screen point, send a TouchPhase.Began there, assert on the element's focused flag, and then call Lift. A framework test does the same for the tri2 rotator, asserting the opposite result. If an assertion throws before Lift, the finger stays down. It probably gets cleaned up when the run is disposed, but the pattern is still noisy.

I'll add a protected static helper to GameRun, next to Lift. It presses, captures e.focused, lifts, and returns the captured value. Callers then assert on a bool. Lifting before the assert happens keeps the touch balanced whatever the result. I'm returning a bool rather than asserting inside the helper, because the callers expect both true and false. The behaviour under test stays the same: focus is read right after the press, as before.